The permission lookup on BERECHTIGUNG by object name, object type, function, client and module can fail or behave wrongly when the object-type check parameter comes in as text. The comparison should work with that parameter, so that permission rows with an empty or null object type are still found when the check is active.

The query builds a where clause that matches OBJ_TYP_NR against @pObjTypNr. It also accepts rows whose OBJ_TYP_NR is null or empty, but only when @pObjTypNrCheck equals 2. That comparison is written against an integer literal. If @pObjTypNrCheck is bound as a string, which is probably how the calling code supplies it, SQL Server converts the parameter to int. A non-numeric value then raises a conversion error, and an implicit conversion is fragile in any case. Quoting the literal as '2' keeps the comparison string-to-string and matches the parameter's type.

I prefer this over changing the parameter's declared type. The binding code elsewhere still needs a look to confirm it passes text. If it passes an int, '2' would convert back to int and still compare correctly. A test should cover three cases: a check value of '2' returns rows with a null or empty OBJ_TYP_NR, another value returns only exact matches, and a non-numeric value raises no error.